The variant service fetches its lists and pages through helper calls hung directly off the persistence manager. Other entity services do the same. The goal is for all of them to use the shared persistence utility helpers in one uniform style, with results unchanged.

Today the variant service calls manager.GetEntities<Api2Cart_Variant>(query, strategy, 1) in two places: the search path that can add the InactiveEntityColumn clause, and the plain list path. It calls manager.GetPages<Api2Cart_Variant>(query, strategy, int.MaxValue) for paging. Each call already sits inside a try/catch. I will switch these to the static PmUtilities.GetEntities and PmUtilities.GetPages forms, passing the manager as the first argument and keeping the other arguments exactly as they are. The shipping-method, product, QuickBooks AR view and qty-other-stores services get the same treatment.

I am not keeping the extension-call style or adding wrappers. Having two call styles for the same helpers makes it unclear which one is canonical. The qty-other-stores service also moves its IsConnected check to PmUtilities.IsConnected. I still need to check whether this file makes any manager.IsConnected call that should change the same way.

A test should confirm three things. The ExcludeInactive filter still limits results. A single fetch still returns the same variants as before. Paging with int.MaxValue still returns every row, with PageSize only shaping the pages. Any exceptions should still reach the existing catch blocks.